The string types in the ATL namespace have opaque names, ATL.cj and ATL.cv, so code that binds dialog fields, reads string arrays or calls string helpers says nothing about what it handles. They should be given readable names that say they are CStringT and CSimpleStringT.

Right now CUserInfoDlg_DoDataExchange binds the text fields at offsets 176 and 180 to controls 1022 and 1023. It does this by casting those addresses to ATL.cj*, and the name gives no sign that they are string objects. The same name shows up in CString_DeletingDestruct, in the StringArray_ElementAt, Item and GetAt accessors and in String_Equals. ATL.cv is cast wherever CSimpleStringT_GetString is called. The fix is to rename the two types to CStringT and CSimpleStringT rather than add aliases or wrappers next to the old names. A rename changes no layout or offsets, so the DDX_Text and DDX_Control calls keep their behaviour.

Every use has to move together, or the build breaks. That covers the DDX cast here, the string-array helpers, the serialization loop that reads each element, String_Equals, and the test files that cast to the old names. DialogTests already reads the field at offset 176 back as "Zhang" after UpdateData. SealTests checks "ab" from a restored string array. Both should still pass unchanged apart from the new type names.